The food database forms are hard to read because local variables have meaningless names such as vs1, vs2, vl1, vc, e7, s1, i1 and i2. In the combo-box autocomplete handler and the food lookup, a reader has to trace each variable back to its assignment to understand it. Give these locals names that say what they hold, with no change in behaviour, so the code is easier to maintain.

The autocomplete handler casts the sender to a ComboBox held in vc. It reads the typed text into vs1 and its length into vs2. It takes FindString's prefix match into vl1. If there is a match, it selects that index and highlights from vs2 to the end of the item text. Otherwise it places the caret at vs2. In mGetFood, vs1 holds a SQL string that is passed to the OleDbDataAdapter. The same name, vs1, means typed text in one method and a query in the next, which is exactly what makes this code confusing. I'm renaming in place to box, txt, txt_len, txt_found and sql rather than extracting a shared autocomplete helper. The recipe form's tservtype handler duplicates this logic, but merging the two would change structure, and I want a pure rename. I'll keep those names consistent with that handler.

Other forms get the same treatment: s1/i1/i2 become sql, numberFormat, textWidth and numberWidth, and e7 becomes userid. The one real risk is a missed occurrence or a shadowing clash with a field. I need to check that names like sql and table don't collide with existing members. A build plus a manual check is the test: typing "Cu" should still select "Cup" and highlight the remaining character, and an unmatched prefix should still leave the caret at the end.